The generated COM event provider classes for the VPN controller events interfaces are hard to read. Their Init methods use throwaway names like tmp, g and ret, repeat a (byte) cast on every GUID byte, and cast a value to IConnectionPoint when it already has that type. The wanted outcome is the same behaviour with clearer names and no redundant casts, done the same way across all versions, so the interop layer is easier to review and maintain.

In _IMBVpnControllerEventsV7_EventProvider.Init, the code declares a Guid called tmp. It builds the Guid from a byte array in which every element carries an explicit (byte) cast. It passes tmp by ref to FindConnectionPoint, then assigns the out value to m_ConnectionPoint through a cast to IConnectionPoint. That cast does nothing, because pConnectionPoint is already declared as IConnectionPoint. The per-element casts are also unnecessary. In a new byte[] initializer, constant hex literals such as 0xC6 fit in a byte and convert implicitly. I will declare and initialise eventsGuid in one statement, drop the casts and keep the byte values in the same order, so the GUID and the behaviour stay identical.

The same tidy-up belongs in the sibling providers, V3 through V9. There I also rename g to eventsGuid and the constructor parameter obj to container. The service controller provider gets the same treatment: ret becomes connectionPoint and handle becomes cookie. A test should check that Init still finds the connection point and that Advise still works.